The event-slot enum has no names for several timers that other code needs: two disappearing delays, the level-one / grow-after-death slot, the coin-drop-behind timer, the hover timer and the coin-bounce delay. Code that uses these must fall back on bare numbers. Please add readable names for them.

The enum currently ends at INVINCIBLE_GRAV_FLIP_TIMER = 16. Its doc comment says that member shares the value 16 with SHOOT_FIRE_TIMER_NAME, so the enum already lets one value carry several names. The callers I am about to touch need names for timers that either have no entry or have one that only makes sense in another context. Some of these are new indices: two more disappear delays at 17 and 18, and slot 19 used as both the level-one timer and the grow-after-death timer. The others are aliases for slots that already exist: 7, 6 and 16. A separate enum or a constants class would split one slot numbering across two places, so I am extending the enum and keeping aliasing as the established approach.

I need to put a comma after the old last member. I also have to check that nothing loops over the enum or calls Enum.GetNames and expects one name per value, because duplicates like 16 and 19 would throw that off. Code that turns a value into a string may now return an alias instead of the old name, and I still need to check for that. Any array or storage sized from the largest member must now reach at least 19. A test should check that each new name has its stated integer value.